The collection helpers have two gaps. Callers of ContemGeneric cannot use it in fluent style on the sought items. There is also no shared way to index a list of records by a key. New code, such as an export that looks up employees and pay items by id, would otherwise have to rebuild that lookup every time.

Today ContemGeneric is a plain static method. It returns false when either sequence is null, and otherwise returns true when any sought item is in the collection. Making its first parameter `this` keeps every existing static call valid while also allowing procurados.ContemGeneric(colecao). The null guard stays, and it still matters because an extension method can be called on a null receiver.

For the lookup, I'll add MontaDictionary, which takes items and a key selector. I assign through the indexer rather than using Add, or ToDictionary as LINQ suggests. That way repeated keys keep the last item instead of throwing, and the summary says so. A null itens still throws, and probably should. Tests should cover the duplicate key with the last item winning, an empty input giving an empty dictionary, and ContemGeneric being called both ways, including with a null receiver returning false.